Three service methods that read a SQLite results file open a connection and never close it. Connections stay open until garbage collection, which can keep the file locked and waste handles. Each method should release its connection once its query or list is done.

Today each of these three methods creates a SQLiteConnection with `new SQLiteConnection(filePath, false)` inside a try block and leaves it as a plain local. The first method's comment even says the connection is never disposed. The first builds a ReactiveList<SatelliteChannelConfiguration> from the database, and the other two run a Query<TempScalar> to get time-tag ticks. Nothing closes the connection, so the handle lives until a finalizer runs. Meanwhile the file can stay locked against replacement or deletion, and repeated loads pile up open handles.

The smallest fix is a using declaration on each connection, so it is disposed when the method leaves scope, including when it returns or throws into the surrounding catch. I prefer this to an explicit Close call, which a thrown exception would skip, and to a using block, which would add nesting. I need to check that the ReactiveList is fully built before the method returns and holds no lazy query on the connection. Probably the query is materialized, but it still needs a look. The comment changes to say the connection is closed once the list is built. A test should open the file, call each method, then confirm the file can be deleted or reopened exclusively.